Layout and motion numbers across the game UI are scattered as bare literals. Examples are the 92-pixel page gutter, the composer margins, the 0.14s reveal stagger, the 0.65s fade, the 900-pixel column cap and the 1.4s art fade. The same value is repeated in several screens and can drift out of sync. Anyone retuning spacing or timing has to hunt through files to do it. These values should live alongside the existing colour tokens so each is defined once and shared. The story screen, page screens, header, composer and icons should look and move exactly as they do now.

In the story screen the layout and timing are hand-typed numbers. The column is wrapped in Ui.Margin(_column, 92, 64). The Composer is anchored bottom-wide with offsets of 48, -48 and -34. Reveal staggers rows by index * 0.14f and fades each part over 0.65f. FitColumn clamps the column width between 520 and 900. The page screens use the same 92 gutter in their own Ui.Margin call, so one design value is copied in at least two places. The header height, the medallion size, the icon resting alpha and the art fade duration are in the same state. Tokens already holds the palette, so it is the obvious home for spacing, sizes and durations.

I'm moving the shared or design-meaningful values into Tokens and referencing them by name: PageGutter, StoryTop, ComposerMarginX, ComposerBottom, Stagger, Reveal and ColumnMax. Per-screen private constants would be the other option, but they would not fix the duplication between the story and page screens. I'm deliberately leaving one-off numbers inline where I have no clear shared meaning for them yet. That covers the composer's -114 top offset, the 0.308f per-part step, the 1075/720 measure and band, and the - 92 inside FitColumn. That last one is the same number as the gutter, but folding it in would tie the width formula to the margin without my having checked that relationship. It stays for a later pass.

The values must be identical: PageGutter is 92, StoryTop 64, ComposerMarginX 48, ComposerBottom 34 (negated at the use site, as the offsets are now), Stagger 0.14f, Reveal 0.65f and ColumnMax 900. IconButton uses Tokens.NavIconSize as a default parameter, so that token has to be a const, not a static readonly. Otherwise the default value will not compile. Making the layout tokens consts generally keeps them usable the same way. The same goes for the other files that touch Tokens: PageScreen, AppShell, Composer, SceneArt, PlayerIdentity and IconButton.

Since this is meant to change nothing visible, a test should pin the token values to the old literals. A layout check should confirm the story column still clamps to 520–900 and the composer offsets are unchanged. Checking that Reveal's fade and delay durations match the old values would also help.